Alignment's scaling supports several ratio modes (X- or Y-dominant, fit, fill), but only aspect fill was ever asked for. Keep aspect fill, which preserves the item's aspect and fills the area, and stretch the item to the area in every other case.

Alignment divides the area's width and height by Dimensions to get scaleX and scaleY. It then switches on RatioBehaviour. XScaleDominant and YScaleDominant copy one scale onto the other, AspectFit takes the smaller of the two, and AspectFill takes the larger. Any other value falls through and leaves the scales independent, which stretches the item. Only AspectFill is needed, so the other branches are behaviour nobody requested. I'll replace the switch with a single check for AspectFill that takes the larger scale. Everything else then keeps scaleX and scaleY as computed. The rest of the method, which multiplies Dimensions by the scales and places the pivot, stays as it is.

The RatioType enum lives elsewhere and I'm not touching it, so XScaleDominant, YScaleDominant and AspectFit still compile but now stretch. I still need to check whether any caller or serialized asset sets one of those values, because its layout would change. I'll also update the class summary to describe the new behaviour. Tests should cover three cases. With AspectFill and an area wider than the item, both scales equal the larger ratio. With the opposite proportions, the result is the same. With any other RatioBehaviour, scaleX and scaleY stay at their separate area-to-dimension ratios.